The 24SevenOffice SOAP client always calls the fixed public API host, so it cannot be pointed at a test or mock server. I want an `SO_SERVICE_URL` environment variable that, when set, redirects every service call's scheme, host and port, while leaving default behaviour unchanged when unset.

Right now this file imports the service proxy types (Authenticate, Credential, InvoiceService, TransactionService and the others) from the `Selronix.SevenOffice.SO.Service_Ref_*` namespaces. Each proxy's URL is fixed in its constructor, and I cannot redirect it per request without touching every proxy. So I am bringing in proxy classes under top-level `SO.Service_Ref_*` namespaces. Each overrides `GetWebRequest` and passes the URI through `SO.ServiceEndpoint.Rewrite`, which applies `SO_SERVICE_URL`. This file only needs its using directives pointed at the new namespaces. The rest of its code can stay as it is, as long as the type and member names match.

These usings sit at file scope, so `SO` resolves from the global namespace. Inside `namespace Selronix.SevenOffice`, though, a bare `SO` could bind to `Selronix.SevenOffice.SO` if that namespace survives. That is why the proxies use `global::SO`. I still need to check whether the old service references get removed, because leaving both in place risks duplicate or ambiguous types. Tests should check two things. First, with `SO_SERVICE_URL` unset, requests go to the default URLs. Second, with it set, only scheme, host and port change and the path stays the same.